The screen tests cover registration, but two account flows have no tests at all. The first is the Torrovel login screen reached from the start screen. It should refuse an empty password, report a wrong password with a retry/exit dialog, and on retry with the right password log in and show the loading screen's server-initialization message. The second is logging out from the settings screen. It should clear every pushed screen, log the client off, reset the first-entrance state and load the Start scene. Both flows are easy to break, and a regression would strand users.

The existing screen tests end with a registration that checks `MomoClient.Instance.IsLoggedIn` and `CurrentUser` through `ScreenKit.WaitFor`. Nothing drives the start screen's login button into `TorrovelVC`, and nothing drives the settings screen's account button. Those paths call into `MomoClient`, `DialogWindow`, `UILoading` and `UIManager`. A change to any of them could break login or logout without a failing test. I want two tests that walk each flow end to end through the real view controllers, the same way the registration test does.

For the Torrovel login I need an account that exists on the fake passport first. I start screens, push `StartVC`, and run `QueryVersion`. I wait until `CurrentVersions.PassportAddress` equals `MomoClientSettings.sIP`, so the client talks to the same host the test fakes. Then I register "alice"/"secret" and wait for the login. Then I call `Logoff` and confirm `IsLoggedIn` is false, so the later login has to succeed on its own. The `UIWTorrovelLogin` prefab has to be registered through `ScreenKit.Prefab` with its `UsernameLabel`, `Username` and `Password` children wired up. Otherwise `OnLoginBtnClicked` on the start screen has nothing to instantiate. After a frame, `UIManager.SCurrentView` should be the `TorrovelVC`, and its label should read `GUIMessages.DialogNeedInputTorrovelAccount`.

The edge cases are the two refusals. With a username but no password, the dialog message must be `DialogNeedInputPassword`, and this check is synchronous. With a wrong password the failure comes back asynchronously, so I wait for `FailLogin`. I also pin the buttons to `ButtonAgain` and `ButtonExit`, because that pairing is what lets the user recover. The retry goes through the dialog's OK button rather than calling the login method again. That tests that "again" is wired to a fresh attempt with the current password field. The end state is a logged-in "alice" and a `UILoading` showing `WaitingServerInitialization`, which shows the channel is being prepared.

For logout I sign in with `ScreenKit.SignIn` and push a help screen, so the stack holds more than the settings screen. Then I push `UISet` with its server label, button name, version and the music and sound toggle pairs wired. The server field is probably non-public, so I set it through `ScreenKit.Set`. When the user is logged in, the button label should be `NounLogout`. Before I trigger `OnAccountChange` I register a "Start" scene with the host. I also set `UIManager.firstEntrance` to false, so that a reset to true is real evidence and not the default.

Right after `OnAccountChange`, the current view should be null. The private `vcStack` should be empty, which I read through `ScreenKit.Get`. The client should be logged off with no current user, and `firstEntrance` should be true. The scene load is probably deferred, so I advance one frame before asserting that `Host.LoadedScene` is "Start". Checking the stack, and not only the current view, catches a logout that pops just the top screen and leaves the help screen behind.

No production code needs to change for this. It is all new tests in the screens test class. I still need to confirm that the `ScreenKit` and `Host` helpers these tests lean on are present and behave as I expect. Those are `Prefab`, `Child`, `Set`, `Get`, `RegisterScene` and `LoadedScene`. I should also check that the fake passport rejects a wrong password rather than accepting any input. If it accepts anything, the `FailLogin` wait would time out, and I would need to adjust the fake.